The data, battle and screen job test classes each repeat the same setup: a temporary data folder, a reset of the game's static fields, teardown, and the save and load helpers. The copies have already drifted, so some classes reset state that others leave alone. All job tests should start from one identical clean state, kept in one place.

Right now DataJobTests makes its own temp folder, points Application.dataPath at it, and resets a set of statics: functions.msound, the partyMgr and equipMgr fields, TitleMgr.bannerView, SceneManager.requested, and the three GameMgr stage fields. It deletes the folder on Dispose and has private static Saved and Loaded helpers. BattleJobTests has the same code plus UnityEngine.Random.InitState(7). ScreenJobTests skips the GameMgr fields, and it also holds the assembly-wide attribute that turns off test parallelization. Because the tests share static state, any field one class forgets to reset can leak in from whatever ran before it.

I will move all of this into one abstract base class that implements IDisposable. It will hold the union of the resets, including the GameMgr fields and the fixed Random seed, plus the protected Saved and Loaded helpers and the parallelization attribute. Each test class then only changes its base type and drops its copy. A shared base suits xUnit better than a fixture class here, because the reset has to run before every test, and xUnit builds a new instance of the test class for each test, so the base constructor runs each time. For DataJobTests, the new seed should not matter, but I will check that no data test depends on an unseeded Random. The helpers' signatures stay the same, so the existing tests should compile unchanged. The real check is that the whole suite still passes when run in any order.